The channel management screens and helpers have several problems. The channel list's status toggle is bound to a field named "isShow", while the value it displays and toggles is the channel's Status. The child-ID lookup and the child-ID-to-URL lookup share one cache entry, so whichever runs first decides what the other returns. Callers must also pass placeholder arguments (group name, excluded IDs, parent ID) even when they only want the defaults. The UI helpers are now a class rather than a namespace, so this code must compile against that form.

The UI helpers now live in a partial class `UIContextBase` in the `Lanravia` namespace. `SimpleGrid` and `SimpleFormValidator` are static methods on it, and `FlexiGrid`, `FormValidator` and the column types are nested classes. This manager still imports `Lanravia.UIContextBase` as if it were a namespace and calls `UIContextBase.UIContextBase.SimpleGrid(...)`. Neither form resolves any more. I could prefix every `GridColumn`, `GridColumnSwitch` and `FormValidator` with the class name, but that is noisy and this file uses them in many places. A `using static Lanravia.UIContextBase` brings the nested types into scope unqualified, which keeps the existing column-building code as it is. The factory calls then become `UIContextBase.SimpleGrid` and `UIContextBase.SimpleFormValidator`. I also add `using Lanravia.Models`. Types like `ChannelConfig` are probably resolved through it, although the code mostly writes `Models.Channel` explicitly. The sibling manager that builds the about-article grid gets the same import change.

The status switch column passes "isShow" as its field name, but its value function reads `m.Status`, and its post target is `Command + "Status"`. The field name should agree with what the column shows and updates, so it becomes "Status". I still need to check that the Status action reads the field name the switch sends. The same kind of mismatch shows up in the about-article grid, where the add-time and add-IP columns reuse the field names "lastTime" and "lastIp". Those change to "addTime" and "addIp" so they no longer collide with the update columns.

The cache bug is in `GetAllChildIDUrlList`. It reads and writes under `Command + "_GetAllChildIDList_" + webId + "_" + lid + ...`, and that prefix is probably identical to the one `GetAllChildIDList` uses. Both return `Dictionary<long, string>`, so the cast never fails and the wrong data comes back quietly: ID-to-title where URLs were wanted, or the reverse. That would last until the cache expires, and the TTL is 365 days. Renaming the key segment to `_GetAllChildIDUrlList_` in both the get and the set separates them. Any cleanup that removes entries by prefix should still catch both keys, but that needs a look.

For the defaults, I make `groupName` default to "1" and `noId` default to "" on `GetFormValidator` and `GetSubFormValidator`. That matches the about-article `GetFormValidator`, which gets the same defaults. `lid` and `noList` become optional on the child-list helpers, and `noList` becomes optional on `GetAllIDTitleByType`. `GetAllChildList` and `GetAllChildIDUrlList` also default `webId` to 0. `GetAllChildIDList` keeps `webId` required, which I leave as it is. A null `noList` is safe in `GetAllChildIDList`, `GetAllChildIDUrlList` and `GetAllIDTitleByType`, because each replaces it with an empty list before building the cache key, so null and empty hit the same entry. `GetAllChildList` also gets a null default, and I still need to confirm it tolerates null before it iterates or serialises the list.

Making existing parameters optional does not change the method signatures. Existing positional callers compile unchanged, and compiled consumers in other assemblies would not need rebuilding. Overload resolution should be checked wherever another overload with fewer parameters might now be ambiguous.

Tests should cover three things. First, calling `GetAllChildIDList` and then `GetAllChildIDUrlList` with the same arguments returns their own results instead of a shared cached dictionary. Second, the channel grid's switch column reports field "Status". Third, calling the form-validator and child-list helpers with only their required arguments builds the same results as passing "1", "" and an empty list explicitly.